The beam pointer registers and their helper code are cluttered with explicit BigInteger and int casts. The pointer fields and the SPI write transaction are moving to narrower native integer types, and a cast to BigInteger would then be redundant or would no longer compile. I want the beam pointer write sequence, the manual beam selection writes and the sequencer-index parameters to compile against the narrower types without extra casts. Each BM0–BM3 start and stop pointer must still reach its register with the same value, so every beam's sequencer range stays exactly as programmed today.

This sequence writes the start and stop pointers for BM0 through BM3 to registers 0x17 through 0x1E. Each beam uses two consecutive addresses, start first and then stop. Every assignment to writeRegister.Data wraps the field's Data in a (BigInteger) cast before TransactionManager.ExecuteTransaction runs. The cast made sense while the transaction's Data was a BigInteger. Now the pointer fields probably hold a byte, as the new comment elsewhere about the "byte start pointer" suggests, and the transaction data is probably a plain integer.

If writeRegister.Data stops being a BigInteger, the cast breaks the build, because C# has no implicit conversion from BigInteger to a smaller integer type. The simplest fix is to drop the cast and let the byte widen implicitly. I could cast explicitly to the new target type, but that repeats the type at all eight writes. It would also hide a real narrowing if the field type ever grew again. Leaving the conversion implicit lets the compiler flag that case. The eight writes are otherwise untouched: addresses, order and one transaction per register stay as they are.

The same cleanup applies in other places. The manual beam writers set Address from Convert.ToInt32("0x32", 16) and Data to constants such as 0x20, 0x08, 0x40 and 0x10. The code that creates the beam0–beam3 sequencer-index integer parameters, and the code that refreshes them on "Reset" or "Power-On", loses its (int) casts. Any other code that still casts these Data properties probably needs a look too. A test should confirm that each register from 0x17 to 0x1E gets exactly its field's value, including 0 and 0xFF, so nothing is truncated or sign-extended. It should also confirm that the sequencer-index parameters still equal the start pointers after a reset.